The OnGUI layout code in this script and the other button scripts is hard to read. Every button rectangle wraps each number and each Screen.width or Screen.height in an explicit float cast, so the actual layout (offsets from the right edge, sizes scaled by the display factors) is buried in noise. I want these Rect expressions written plainly, consistently across the button scripts, so the layout can be read and adjusted at a glance. Nothing visible may change: every button, including the subtitles/rotation toggle and the remove-all button, must keep its exact position and size at any resolution.

Right now every GUI.Button call here builds its Rect from expressions like (float)Screen.width - (float)215 * onScreenControl.dsm, with (float)10 for the top and similar casts on width and height. The R1f toggle between subtitles and rotation, and the two texremove branches keyed on button, all repeat this form. The other button scripts (botaoSair, botaoRotate, botaoPele, botaoRespiratorio) use the same pattern, and botaoCorte casts Screen.width to (int), so I want to clean them together in one pass rather than leave the style mixed.

The casts do nothing for the result as long as the scale factors are floats. Multiplying a literal by onScreenControl.dsm then gives a float, subtracting that from Screen.width promotes the int to float, and a bare 10 converts implicitly to Rect's float parameter. The one thing I must still check is the declared type of dsm, dsx and dsy. If any of them were an int, dropping the cast on the literal would turn the product into integer arithmetic, and the promotion to float would come later. The values would match for whole numbers, but that is the assumption to confirm. In botaoCorte, Screen.width - 495 becomes an int subtraction before it converts to float, which gives the same value as the existing (int) cast form. In the tooltip TextArea, Screen.height - Input.mousePosition.y - 5f is already float arithmetic once the mouse coordinate enters.

I'm not pulling the repeated rectangles into shared fields or helpers. That would change structure across many scripts, while the aim is only readability with identical behaviour. A check should pin down that each affected Rect compares equal to its current value for a few screen widths and dsm/dsx/dsy settings, including non-integer scales. It should also confirm the toggle and remove buttons still alternate state as before.